When channel power starts, marker frequencies are divided by the VSA2017 frequency resolution ratio no matter which dongle is attached. Only the second product's frequencies are actually scaled by that ratio. For any other product, markers are therefore placed at the wrong frequencies. Markers should land on the real frequencies for every product.

Right now the loop that builds FrequencyList for Reset_Markers divides every FrequencyArray entry by DongleParameter.VSA2017.FrequencyResolutionRatio unconditionally. Its comment says this undoes the scaling from Create_Frequency_Array. That reversal only makes sense when the array was actually scaled, which I believe is only the case for the second product. With any other dongle the markers get frequencies shrunk by the ratio. The limit-line alarm text has the same unconditional divide, and it is being aligned with Get_Marks_Coordinate at the same time.

I'll make the divisor depend on the product. I'll compare Model.Return_Product_Name for _TSADongle.USBDongleInfo.SerialNumber against Model.ProductName[1], and use the ratio only on a match, otherwise 1. This is the same check Get_Marks_Coordinate already uses, so all three places stay consistent. Hardcoding 1 would break the second product. The check runs on every loop pass, which is cheap but could be hoisted. Dividing by 1 on ulong is exact. A test should cover both products: the second product yields the array divided by the ratio, and any other product yields the array unchanged.